When several achievements queue up, closing one achievement popup with the full-screen button can skip the next one. The next popup is shown right away and then closed by the same button press. Each queued achievement should stay on screen until the player dismisses it.

Today NotificationPannel.Close checks whether the popup is open. If it is, it calls Note.Close. If it is not and Achievements has entries, it dequeues the next one straight away and calls Note.ShowPushNote. Notification.Close ends in MainUIControler.CloseNote, which calls Close here again. In that second call the popup is hidden, so the next achievement is pushed inside the same call chain. A button such as FullButtonEvent probably still closes the popup after its callback has returned. So the newly shown achievement gets closed in the same frame and the player never sees it.

I want to defer the show to the next frame with Invoke of zero seconds, into a small method. That method rechecks that the popup is still closed and the queue is non-empty, since something else may open a note or drain the queue before it runs. I'll update the class summary to explain the deferral. A test should queue two achievements, tap FullButtonEvent on the first, and assert that the second popup is open after a frame.